Today the dance group fairy land cannot be played from start to finish. From the group's activity list the player should be able to reach the fairy land and look at a level's dance. They should then create a fairy room from the lobby and dance its rhythm match. The fairy score window should follow, with the level's drop and the challenge count going up by one. Closing that window should return to the room. Leaving the room should go back to the fairy land rather than the world or lobby, and leaving the fairy land should reach the world. This whole loop should be covered by a test.

Right now the fairy logic stores only the config, state, dance result and drop in DanceGroupFairyData, and leaves the other fairy answers to the fairy windows. Storing the config does not move the player anywhere. A flow that depends on that data is fragile: level info, ranks, rules, storage count, the current level and score, and the challenge count only arrive if the right window happens to be open. When the room is left with tips shown, the quit switch only chooses between ui_lobby for RoomQuitTo.Lobby and ui_world for everything else. A fairy room therefore drops the player in the world, not back in the fairy land.

My plan is to have the logic own every fairy answer. One handler will write each one into DanceGroupFairyData before any window reads it. The config answer, which is requested on the way to the fairy land, will trigger the scene switch into the fairy land. The room's quit mapping gets a RoomQuitTo.Fairy case that goes to ui_dancegroup_fairy. I prefer this to having each window pull its own data, because the data then exists even when the window is not yet shown. That matters when coming back from a room. Still to check: the fairy scene switch type and the Fairy quit target must exist, the new handler must be registered for each of those message types, and the room must pick Fairy as its quit target when RoomData.RoomType is CreateRoomType.Fairy.

Some edge cases. The level items belong to the fairy scene, which is not in the repository, so the test has to call OnClickLevelItem on the window directly with m_nCurLevelId, the way the items would. Looking at a level can raise a tips box, so the test hides tips boxes before starting. The drop check cannot assume the item count changes at the same moment as m_RandomReward, so it waits for both: m_RandomReward set and item 50003 up by exactly one. Leaving the room brings up a confirm box, and the test answers yes.

The test should check that the fairy state starts at FairyState.Start. It should check that the level info sets m_CurSongMode to Rhythm, and that the room type is Fairy. After the match, the score window should show, the drop should arrive, and m_nChallengeCount should be one higher. Closing the score window should return to the room. Leaving the room should reopen the fairy window with RoomID back at 0. Finally, closing the fairy land should bring up ui_world.